In POPInfo, the switch that picks an item icon for each reward type uses the bare numbers 1 to 5. The same mapping appears in the kitchen UI. The types should read as the named cooking kinds instead. That way a reader can tell which icon belongs to which type, and the two screens stay in step if the type values ever change.

POPInfo walks a dictionary of type to count. For each type it loads a sprite from Res/UIBoard with a switch on the literals 1 through 5: chao, jian, kao, za and zhen. Types outside that range get no sprite and no clone. The literals carry no meaning on their own. UIKitchen repeats the same literal mapping for foodParId, so the two copies can drift apart without anyone noticing. The ThreeType enum already names these kinds. I will cast its members, Chao, Jian, Kao, Zha and Zheng, to int in the case labels. The dictionary key stays an int, so nothing else in the loop changes. I am not pulling the switch out into a shared helper here. Each screen keeps its own switch, and UIKitchen's has a default branch that this one lacks.

The risk is that the enum values might not equal 1 through 5 in that order. I need to check the ThreeType definition before relying on it. I also need to update the comment so it no longer names the numeric range. A test should pin down that each of the five types loads its expected sprite path. It should also check that an out-of-range type, such as 0 or 6, still produces no clone.